When a PDF request fails, for example because the output path cannot be written, the service still answers with an empty string, so the caller believes it succeeded. Concurrent requests can also both pass the "in use" guard and run the report at the same time. The service should return the error text on failure and let only one request run at a time.

The public IReportingServices.GetDocumentPDF starts a task that calls the private GetDocumentPDF, but it throws away the return value, so result stays "" no matter what happens. Even the private method only resets the flags in its catch and then falls through to return "". The fix is to assign the task's result to result, and have the catch return e.Message. Before returning, the catch should also call Globals.removeSession so a failed request does not leave its session registered. The success path probably cleans up the session already, but I still need to confirm that. A test should point the output at a folder that does not exist and assert two things: the answer is not empty, and no file was created.

The busy-wait checks Globals.EnUSO != "" and only afterwards sets it to "x". Two threads can both see "" and both go ahead. I'll make the check and the set one atomic step with Interlocked.CompareExchange on Globals.EnUSO. A lock would also work, but it would mean reworking the release path. The compare-exchange keeps the existing "x"/"" protocol, and the release that sets it back to "" stays as it is. Two caveats. EnUSO has to be a plain field for the ref to compile. And the comparison is by reference, which works because the literal "" is interned. It is worth checking that nothing else assigns a computed empty string to EnUSO.